The text common template screen (MA2000) does not work properly under Mono. The binding sources that take their lists from the text template detail item fail to find their data members, so the screen's detail controls are not bound as they are on .NET. The "Sample Row Data" box is a single line, so a long sample row is cut off and cannot be read. The screen should open and bind correctly on both runtimes, and the whole sample row should be viewable, because users check their field mapping against that row.

In InitializeComponent, bindingSrcCommonTemplateTextDetailCollection is created near the top, next to the other BindingSources. Its DataSource is only assigned much later, in its own designer block, as typeof(CommonTemplateTextDetailCollection). Some of the other binding sources take their lists from this source's item through a DataMember. On .NET the designer code gets away with this ordering because the member lookup is deferred. Mono looks the DataMember up at once, among the item's properties. At that moment the parent source still has no DataSource, so the lookup fails.

My fix is to assign the DataSource straight after the source is constructed, ahead of any dependent source. I also make it typeof(CommonTemplateTextDetail), the item type, rather than the collection type. The DataMember names are properties of the item. Mono probably does not dig the item type out of a typed collection the way .NET does, so pointing it at the item type gives it exactly the properties it searches. On .NET a BindingSource over a type exposes that type's properties, so the dependent sources should resolve the same members there. That still needs a run on Windows to confirm.

I could instead clear the DataMembers in the designer and set them in the form's load code. That splits the binding across two places and fights the designer. Moving one assignment earlier is the smallest change that satisfies both runtimes. I leave a comment on it so a later designer regeneration that moves it back is recognisable.

The sample row box changes too. txtSampleRowData becomes multiline with a horizontal scrollbar and WordWrap off, so a long fixed-width row stays on one line and scrolls, rather than being cut off or wrapped mid-field. It grows from 22 to 44 pixels high, enough for one line plus the scrollbar, and moves up from 128 to 122. gbxSampleRowData shrinks from 212 to 180 in height to sit tight around it. Controls below the group box may depend on that height, so their positions still need a look. Two related spots need the same kind of care. First, after _dataModel.SourceFileName is set, the detail source should call ResetBindings(false) so bound controls pick up the new file. Second, in the template list form, dgvView and dgvDraft should be bound only after their BindingSources hold the DefaultView. I drop the designer-time grid DataSource assignments, because Mono leaves columns unbound when the grid is bound to a source that holds no list yet.

A test should drive MA2000 through its controls, with a master template and sample files written to a temporary folder. It should check that the detail form opens without a binding exception, and that the dependent lists are populated after a source file is chosen. It should also check that txtSampleRowData holds the full sample row unwrapped, and that the view and draft grids show their bound columns with rows present.